The retry loop in the indexing watcher leaks waiters. Each time it waits for the next scheduled retry, it starts a wait on the retry signal, and that wait is never cancelled when the delay wins the race. These waits pile up and can swallow later signals.

Separately, a Renamed event with no old path is currently dropped. It should be handled like a Created event so the new file still gets indexed.

In the retry loop, when the head item isn't due yet, I race a `Task.Delay` against `_retrySignal.WaitAsync(stoppingToken)` and then `continue`. If the delay finishes first, the `WaitAsync` stays registered on the semaphore until a `Release` or shutdown. Every pass where the delay wins adds another orphan. A later `Release` then probably goes to one of those abandoned waiters instead of the live wait, and the orphans keep accumulating. Draining the semaphore by hand would be fragile. Instead I'll give the signal wait its own token source, linked to `stoppingToken`, and cancel it right after `WhenAny` returns. That drops the waiter when it lost the race and still honours shutdown. The `using` disposes the source every iteration. A test should run many delay-only passes and then check that one signal still wakes the loop promptly.

In the change-type switch, a Renamed item whose `OldFullPath` is null has no old location to update. That probably means it was moved in from outside the watched tree. Such an item should go down the Created path: read the creation time and queue an insert. I'll add a guarded case label there. The guard keeps real renames, which do have an old path, on their existing path. A test should cover both kinds of Renamed item.